In the education-history (学历) add and edit handlers, the local variables named for the dialog's second value say it is a major ("XueXiZhuanYe", "zhuanye2"). The value is actually stored in and read from BiYeYuanXiao, the school/work-unit column. The misleading names make the code look as if it puts a major into the wrong field, and the stray "1"/"2" suffixes add noise. The variables should be named for what they hold, and the behaviour should stay exactly as it is now.

In the add handler, FormXueLi's getData fills two out strings. The second one, strXueXiZhuanYe, is assigned to xuexi.BiYeYuanXiao. The existing comment already says that value belongs in BiYeYuanXiao, the 工作单位（学习院校）及职务 column, so the name contradicts both the comment and the assignment. The edit handler reads cells 0 and 1 of the selected dgvXueLi row into qizhi1 and zhuanye2, passes them to setData, and writes them back after getData. Its comment says those cells are the QiZhiNianYue and BiYeYuanXiao columns. The name zhuanye2 repeats the same mismatch, and the numeric suffixes carry no meaning.

One alternative is to read the mismatch as a real bug and store the value in some major field. The comments, though, make clear that BiYeYuanXiao is the intended target. So I fix the names to match the data rather than moving the data to match the names. I rename strXueXiZhuanYe to strBiYeYuanXiao, qizhi1 to qizhi, and zhuanye2 to yuanxiao, and leave every call, cell index and property assignment as it is. The names are all locals, so nothing outside these two methods depends on them. FormXueLi's own parameter or label names may still say "major". That probably needs a look later for consistency, but it does not affect correctness here.

No edge cases change: the unguarded ToString calls on cell values, the selection check and the dialog flow stay as they are. A test, if any, should confirm that adding an entry still puts the dialog's second value into BiYeYuanXiao and the first into QiZhiNianYue. It should also confirm that editing round-trips cells 0 and 1 unchanged.